Several SEEMP service methods take their request bodies as a plain object: saving SEEMP details, saving details without a voyage, and updating SEEMP status. Callers can therefore pass anything and the compiler never complains, and the contract does not say what the API expects. The methods should accept the proper request types so that mistakes surface at build time.

Today the SEEMP interface declares SaveSeempDetails, SaveSeempWithoutVoyageDetails and UpdateSeempStatus with an object request. The implementation forwards that object to PostAsJSon with object as the body type parameter. Serialization works, but nothing ties the body to the shape the VesselSEEMPAPI endpoints expect. This is the same loose typing being tightened across the EUMRV and SSMarine service interfaces. For the two save calls I type the parameter as SeempDetailRequest. For UpdateSeempStatus I use SeempStatusRequest, which the return type UpdateResponse<SeempStatusRequest> already names, so the request and response stay consistent. The alternative would be overloads or a generic parameter, but that keeps the escape hatch open and adds surface for no gain.

The implementation class has to change with the interface. Its signatures and the PostAsJSon type arguments change, while the routes and the value query string stay as they are. Every caller then needs a look. Any that build anonymous objects or other types will stop compiling and must construct the typed request, and the JSON field names must still match what the API binds. A test should post through each method and check that the serialized body and URL are unchanged.